Two behaviours have no test coverage. A click on the header of the item grid's remove column must leave the rows alone. After the list window is used from the main window and closed, logging out must still work. I want tests for both so a later change can't quietly break them.

The existing test picks a reference and then removes a row by clicking cell (0, 0) in dgvITEM through dgvITEM_CellContentClick. It never sends a header click, which arrives with a row index of -1. If the handler doesn't check the index, a header click would probably throw or remove the wrong row. I'll send DataGridViewCellEventArgs(0, -1) right before the real removal and assert the grid still has 2 rows. Placing it there keeps the existing row-count expectations that follow unchanged.

In the other test, the list window is opened, a pending entry is deleted and the window is closed. That list probably shares the main window's connection. If it leaves the connection open, a later logout could fail. After closing it I'll set uid to OWNER on the login form, since logout likely needs a signed-in user, then call btnLOGOUT_Click. Asserting that panel1 is visible again shows the logout actually went through. No production code needs changing for this.